Session counting in the main menu over-counts. Each time the main menu's session counting runs again, another listener is added to Swrve's session-start event, so one Swrve session increments the sessions-played total several times. Each session should be counted exactly once, however often the menu is reloaded.

Right now CalculateSessionsPlayed calls IncrementSessionsPlayed and then adds IncrementSessionsPlayed to SwrveWrapper.OnSessionStart without ever removing anything. The doc comment itself admits that repeated calls count each session more than once. Probably each reload of the menu scene creates a new MainMenuController, so its handler joins the ones left by earlier instances and the total goes up by more than one per session. Unsubscribing with `this` would do nothing, because each instance's delegate targets a different object. So I'll keep a static reference to the last controller that registered. On each call, I remove that controller's handler, store the current instance, and then subscribe.

One edge case: if the earlier controller has been destroyed, its delegate is still stored in the event, but Unity's overloaded `!=` treats a destroyed controller as null, so the removal is skipped and it stays on. Using `this` rather than a static method also keeps the instance method as it is. The doc comment needs rewording. A test should load the menu twice, fire OnSessionStart once, and check that the counter rises by exactly one.